The variation selection cell on iOS shows nothing useful today. It has no title and no choices, and tapping does nothing. It should show the attribute's title and its options, such as sizes, in the first row, and hide the second variant row. Tapping an option should load that variant, so shoppers can pick a size from the product page.

Right now VariationSelectionTableViewCell has an empty Setup and an empty ApplyBindings, so the outlets are never populated. I'll create a PolymorphicCollectionViewSource over FirstCollectionView in Setup, keep it in a field, and assign it as the collection view's Source. Only one attribute, the size, is offered, so I hide SecondVariantView rather than leave an empty row visible. In ApplyBindings I bind FirstVariantLabel to the view model's Title, the source's ItemsSource to Options, and SelectionChangedCommand to ItemSelectedCommand, which should load the chosen variant.

Using the polymorphic source instead of a dedicated one keeps option cells resolved by their view model type. That probably means VariationOptionCellViewModel has to be registered for VariationOptionCollectionViewCell, and I still need to check that. The option cell also needs its own bindings: title text, plus text and background colours through MvxNativeColorValueConverter, so the selected and unorderable options stand out. A test should confirm that Options fill the collection and a tap runs ItemSelectedCommand with that option.